OCR output has three geometry bugs. Word boxes recorded in `job.WordBounds` come out transposed: a wide word gets a tall, narrow box. When a job's filters resize the image, recognized text lands at the wrong place and size on the page, because the stamped resolution ignores the resize. With `ExtractColors` on, word colors are sometimes sampled from the wrong area when the pixel buffer and the recognition bitmap differ in size or orientation. Word boxes, text placement and word colors should all line up with the page, whatever the scaling or rotation.

There are two places where the text regions from `ImageLineRemover` become PDF-space `Band`s. One divides by the bitmap's `HorizontalResolution`/`VerticalResolution`, the other by `job.Resolution`. Both compute `pdfRectWidth` from `region.height` and `pdfRectHeight` from `region.width`. The left and top coordinates use `point.X` and `point.Y` correctly, so only the extent is swapped. The fix is to use width for width and height for height in both places. The `Math.Max(1.0, …)` floor stays on the height. I am not adding a transpose anywhere else, because the point coordinates already show the regions are in unrotated page orientation.

The resolution problem is in the preprocessing method. It runs `job.Filters`, some of which can change the pixel count, and then calls `bm.SetResolution(job.Resolution, job.Resolution)`. The comment there claims this keeps the pixel-to-point conversion correct after scaling, but it does the opposite. If a filter doubles the pixels and the DPI stays the same, every position computed from the bitmap's resolution in `Recognize` doubles on the page. I will record the width and height before the filter loop. Afterward I will scale the stamped resolution on each axis by the ratio of new to old pixel count, so pixels divided by DPI still equals the original physical size. Computing both axes separately also covers a filter that scales non-uniformly. I need to check the type of `job.Resolution`. If it is an integer, `job.Resolution * bm.Width / unfilteredWidth` uses integer division and truncates slightly. Multiplying before dividing keeps that error small, but it is worth confirming. The comment needs rewriting to match.

For colors, `RecognizeWordColor` receives `item.Bounds`, which is in the coordinate space of `bitmap`. The `pixelsLocks` grid it indexes into may not be the same size. I will add a small helper that scales the bounds proportionally from `bitmap.Width`/`Height` to the grid. The grid is an array of rows, so its width is `pixels[0].Length` and its height is `pixels.Length`. When rotation is 90 or 270 the two are swapped so they correspond to the bitmap's axes. The helper only rescales. The rotation is still passed through to `RecognizeWordColor` unchanged, so whatever orientation handling it already does stays in its hands. The integer math multiplies before dividing to avoid losing precision, but a one-pixel shrink at the edges is possible. The helper assumes a non-empty grid, which holds whenever recognition produced words.

One option is to resample `pixelsLocks` to match `bitmap`, but that costs a full pass over the image for a handful of word lookups. Mapping each rectangle is cheaper and keeps the pixel buffer as the single source of truth.

Tests should pin down three things. A word much wider than tall must produce a `WordBounds` entry with the matching aspect ratio, through both conversion paths. A job with a scaling filter must place recognized text at the same page coordinates as the unscaled job, within a point. A solid-colored word in an image whose pixel buffer differs in size from the bitmap, with and without a 90-degree rotation, must report that color.